Cancelling a Beam card sale can leave a live, payable intent behind, or report the sale twice. If the cashier cancels while the create request for the intent is still in flight, the sale is abandoned locally but the intent that Beam creates anyway is never cancelled, so a customer could still pay it. If the cashier cancels an intent that already exists, the poll loop can keep running during the cancel calls and settle the sale itself. Cancelling should always stop the intent on Beam, and exactly one result should report each sale.

Right now, when the cancel method has no intent id, it calls CancelPolling and returns CANCELLED. SaleAsync then sees that the generation changed after its create POST and just returns null. Nothing ever sends a cancel to Beam, so if the POST succeeded the intent stays open on Beam and can still be paid. When an intent id is known, the cancel path sends the PATCH to /bolt-intents/{id}/cancel, reads the outcome with ReadIntentOutcomeAsync, and only after both of those calls bumps the generation. While they are in flight, the original poll loop still holds the current generation and can report an approval or failure of its own. The cancel method then returns a second result for the same sale.

For the second case, I move CancelPolling to just before the PATCH. The poll loop goes stale at once, and the result from the cancel method is the only one that reports the sale. The GET still decides the outcome afterwards, so a sale that was actually paid still comes back as approved. For the first case, I handle it in SaleAsync where the generation check after the create POST already sits. If the POST succeeded and the body has an "id", I send the cancel PATCH for that orphan intent and then return null. I prefer this to having the cancel method wait for the POST to finish, because SaleAsync is the code that first learns the id. If the POST failed or no id comes back, there is nothing to cancel and it returns null as before. The PATCH response is ignored, since no caller is left to hear about it. The comment in the no-id branch needs updating to match.

Tests should cover several cases. Cancelling during the create POST must lead to exactly one cancel PATCH with the returned id, and SaleAsync must return null. A failed create must send no PATCH. When cancelling with a known id, a poll tick during the PATCH or GET must not produce a result.